When the camera panel applies both an orientation and a position from the camera input, the resulting camera points wrong. Its look-at target ignores the requested position, and the position is computed as if the camera were unrotated. Orientation, position and model rotation should combine consistently, with none overriding another.

Right now the update resets the camera's model transform to identity. It then calls three helpers, RotateCamera, TranslateCameraTo and RotateModel, each starting from that reset camera. The new CameraProperties takes Front, Up, Right and LookAt from the orientation result, and Position from the translation result. So TranslateCameraTo moves the camera along the unrotated axes, and the final LookAt is the one computed for the unmoved camera. The result is a position and a view target that don't belong together.

The fix is to chain the translation onto the oriented camera. TranslateCameraTo gets cameraOrientation instead of camera, and LookAt then comes from the translation result, so it matches both Position and Front. I keep the model rotation independent, since it only touches ModelCenter and ModelTransform. It probably still needs a check that TranslateCameraTo derives LookAt from the camera's Front and the new position rather than leaving it unchanged. I'll also update the comment to describe the dependency.

A test should set a non-trivial orientation plus a position and assert that LookAt minus Position lies along Front. A second case, position only with identity orientation, should behave as before.